Nothing checks the two things a new user meets first: installing the program and the end of the 45-day trial. Nothing confirms that installing the way the README describes leaves the trial files beside the program and points the settings at the bundled database. Nothing confirms that a user whose trial days have run out is refused after a correct password. Either could break without anyone noticing until a customer hits it. I want automated tests that cover both outcomes and that run in the same environment as the existing start-up tests.

The start-up test class covers logging in with the seeded admin, but nothing covers installation or the trial limit. Both depend on things outside the test process: the installer runs under Mono's installutil and writes files next to GBMMS.exe, and the login flow looks for the trial files beside the running program. I want two new facts in this class, one for each outcome.

For installation, I could construct GBMMSInstaller and call its methods directly. But the README installs by running Mono's installutil on GBMMS.exe, and that path involves the assembly loader, the working directory and Mono's registry, none of which a direct call would touch. So I copy the built binaries and GBMMS.exe from TestDb.Root's bin folder into a fresh temp folder and start installutil there. I make the temp folder the HOME as well, so Mono's registry writes stay inside it, and I set MONO_IOMAP so the installer's Windows-style paths resolve. A hung installer should fail the test rather than stall the run, so I wait with a timeout and kill the process if it does not end. Afterwards I assert that LoginOut.dll, MemberUser.dll and GBMMS_Combase.dll exist. I also read BaseInfo.dll through SettingsXml and check that DataPath is the install folder joined with the database path under GBMMS_DB, using the backslash separator the installer writes. Then I delete the folder.

For the trial, the check reads its files relative to DataBaseInfo.AppPath(), which under test is the runner's folder. The test therefore writes the trial files there through the installer's own Write method and UseEffective, in a state with none of the trial days left. Those files would leak into other tests, so I delete them in a finally block. I start from TestDb.Fresh() so the seeded user exists. Then I follow the steps LoginFrm takes once the password matches: SetUserLogin with the first user's code, then IsOfficialCustomer. I assert that the result is false.

No production code needs to change for this. The tests should pin down three things: installing through installutil produces the three trial files, the settings file names the database under the install folder, and the login sequence reports an expired trial as not allowed. I still need to confirm that the installutil path matches what is on the build machine, and that the test runner's folder is writable.